The friends leaderboard breaks when the server returns tied or skipped ranks. Rows are placed by rank, so a gap asks the pool for an index it cannot reach and ties collide. Every entry should get its own row, in order received, with its server rank still displayed.

Right now each entry in response.Data picks its row from its server rank: GetItemFromPool is called with Rank minus one. That works only while ranks run 1, 2, 3 without gaps. According to the existing comment, a gap asks the pool for an index it cannot reach in one step, so skipped ranks break the fill. Two entries tied at the same rank would ask for the same index, which probably makes the second overwrite the first. The real problem is that a display value is being used as a layout index.

I'll keep a local row counter that starts at 0 and goes up by one for each entry. That gives GetItemFromPool contiguous indices whatever ranks arrive. The rank should still be shown on the item, and I need to check that the label reads entry.Rank and not the row. Clamping or sorting the ranks wouldn't fix ties, so a counter is the simpler choice. A test should feed ranks like 1, 1, 4 and check for three distinct rows, in the order received, showing 1, 1 and 4.